Tests that start from a fresh save sometimes see text left on screen by the previous save. A fresh start should mean nothing on screen as well as empty pockets and default money, so that on-screen checks in the next test are trustworthy.

Right now Fresh quits and re-hosts, clears the hotbar slots, sets cashBalance to 5000 and Difficulty to 1, then runs "seed" and "load" and returns at once. Whatever the last save had drawn, such as a notification, is probably still fading out at that point. Shows checks GUI.Drawn for any matching text, so a test asking whether some message appears can pass on stale text from the previous test. Fresh has no step that clears the screen.

I'd rather not reach into GUI.Drawn and empty it by hand. The game could still be partway through drawing the old elements, and they might come back on the next frame. Adding "wait 4" to the same Run call after "load" keeps setup inside the game's own command flow and lets old UI time out on its own. The drawback is a fixed delay per test, and it only works if 4 is longer than any lingering message. A test should start Fresh right after a state that leaves text up and check that Shows returns false for that text.